Throughout the look-and-feel painter code, system colours are written as raw integers cast to TColor, for example -16777208 with a comment saying it means the window text colour, or 536870912 for the default colour. Readers have to trust the comment or decode the number, and a wrong number or a stale comment would go unnoticed. The painters should name the colours they mean, through the TColor members, so the code reads plainly and can be checked at a glance. Rendering must stay exactly the same: every colour, and every optional parameter's default, keeps its current value.

In this painter file, system colours are given as numeric casts with a comment beside them. DefaultDateNavigatorSelectionTextColor returns (TColor)(-16777208) marked as clWindowText. The disabled case of the button colour switch yields (TColor)(-16777201), marked as clBtnFace. ButtonSymbolColor returns (TColor)(-16777202) for a pressed button on a non-standard XP scheme, marked as clHighlightText. The month header arrows are drawn with -16777208 again. The default-colour value 536870912, marked as clDefault, shows up in the DefaultParameterValue attributes on ButtonSymbolColor, DrawExpandButton and DrawSmallExpandButton, and also as the colour argument to ACanvas.FillRect in the header drawing.

Nothing is drawn wrong today. The problem is that the comment is the only thing tying each number to its meaning, and the compiler checks only the number. The related painter files are getting the same cleanup, turning casts like -16777200 and -16777203 into clBtnShadow and clHighlight, and 0 into clBlack. Those files show that TColor has named members for some of these, such as clDefault and clHighlightText, so this file should use them too and the painters should read the same way throughout.

The straightforward fix is to write the enum member in place of each cast. I could add local constants or a helper that maps numbers to colours, but TColor already carries the names, so another layer would add nothing. I also keep the Office 11 palette values as they are, the (TColor)(int) casts on dxOffice11 fields such as dxOffice11SelectedDownColor1 and dxOffice11TextDisabledColor. Those are the product's own colours and are not system colour members, so there is no TColor name to use for them.

The part that needs care is the default parameters. DefaultParameterValue is an attribute, so its argument has to be a constant. An enum member is a constant, so TColor.clDefault works there and the default value stays the same. Callers that leave out AColor or ADefaultColor should still get the clDefault value and hit the same code paths. ButtonSymbolColor ignores ADefaultColor anyway, as its summary says. DrawSmallExpandButton passes AColor straight to DrawExpandButton, so that path depends on the default being unchanged.

Before replacing anything, I check that each number matches the comment beside it. The replacement has to keep the value the code uses now, not the one a possibly wrong comment names. The other files list clBtnShadow at -16777200, clHighlight at -16777203 and clHighlightText at -16777202. The numbers in this file should line up with the TColor definitions for clWindowText, clBtnFace, clHighlightText and clDefault, and I confirm that against the enum itself. Any casts in this file outside these methods should get the same treatment, which I check by searching the file. The matching edits in the sibling painters belong to the same cleanup.

For tests, I want to pin the returned values exactly. DefaultDateNavigatorSelectionTextColor should equal clWindowText. The disabled button colour should equal clBtnFace. ButtonSymbolColor with cxbsPressed on a non-standard scheme should equal clHighlightText. The DefaultParameterValue of each of the three methods should equal clDefault, which reflection can check. Comparing each against its numeric equivalent as well shows that nothing has shifted.